The font editor for sizeless fonts leaks GDI font handles. Each time the edit dialog opens, and each time a preview is painted, a temporary Font is created and never released. Repeated editing or repainting in the designer can therefore exhaust resources, and the fix should stop those leaks.

In EditValue I build a temporary Font at size 12 in GraphicsUnit.World from the SizelessFont, falling back to SizelessFont.DefaultInstance. I pass it to base.EditValue and then wrap the returned Font in a new SizelessFont. The temporary font is never disposed. The paint routine does the same thing: it creates a font for the preview, restores the Graphics state in a finally block, and leaves the font alive. Font wraps a native GDI handle, so each call leaks one until the finalizer runs, and paint runs often.

In EditValue I'll wrap the temporary font in a using block around the base call. The result is only used to construct a SizelessFont, so disposing the input afterward is fine. I should check that the SizelessFont constructor copies the values it needs and keeps no reference to the result, and that base.EditValue does not return the same instance I passed in. A cancelled result still falls through to return null. In the paint method, the finally block already exists, so I'll dispose the font there right after Restore. I still need to confirm that the font variable is assigned before the try, so it is never null there. A test should open and cancel the editor many times and paint the preview many times, checking that the GDI handle count stays flat and the returned value is unchanged.